The method that rebuilds the vector view models from a grid holds the previous list in a local called `temp`. The name says nothing about its role, which makes the dispose-and-clear logic harder to follow. The variable should have a name that says it holds the replaced vectors. Behaviour must stay exactly the same.

Right now the method saves the current `_vectors` in a local named `temp`. It then assigns a fresh list and fills it with one `VectorViewModel` per `VectorT` in `grid.VectorList.Vector`. If the saved list is non-null, it disposes each entry and clears the list, and in either case it then raises `OnPropertyChanged("Vectors")`. The logic is sound. The only problem is that `temp` hides the fact that this is the old collection being torn down after the swap. I'm renaming it to `oldVectors` and leaving the null check, the dispose loop and the clear as they are.

This is a pure rename local to the method. The order stays as it is: build the new list first, then dispose the old view models. Nothing outside the method refers to the local. No new tests are needed. If tests already exist, they should still pass: the old view models are disposed and the list is cleared, and the property change notification fires after the swap.